The menu's world backdrop is a single flat castle layer that scrolls with the level pages. There is no sense of depth. The menu should page the world as a parallax strip, with a far mountain layer drifting at half the castle's speed. This needs a test that confirms the layers' positions after a page swipe.

Right now BuildMainScene places the castle directly under the Dynamic root and gives it a plain ScrollTarget, so the whole world moves one-for-one with the menu pages. I want two layers, mountains and castle. Each gets a sprite from the Background atlas, a sorting order that keeps the mountains behind, and a ScrollTarget whose ParalaxFactor scales the page movement: 0.5 for mountains, 1 for the castle. A small helper per layer avoids repeating the renderer, sprite and scroll setup. ScrollTarget and SpriteSetter still need a check that they honour those fields as I expect.

For the test, the existing start-menu case does three drags in one dump and only checks the final buttons. I'll split off the first drag and dump after it. The castle should then sit at (-7.77, 0) and the mountains at exactly half that, (-3.89, 0), both having started from (0, 0). The remaining two drags still lead to the same final assertions about Level21 and Level11.